The archive tests do not match how the application really behaves. They seed ArchivioGen rows whose DateAck is midnight, but online reading stamps DateAck with the full time, the same as TimeAck. They also call the tabs' private enter handlers by hand instead of letting tab selection and focus run them. So they can pass while real users see wrong results, for example per-zone hourly figures that do not group by hour. The tests should drive the form the way a user does, over data shaped like real readings.

The Runner module has two helpers that make the tests unrealistic. SeedArchive writes four archive rows with DateAck set to '2026-12-15 00:00:00' and TimeAck set to the actual reading time. Handler invokes a named private method of the form with the form and EventArgs.Empty, then pumps messages. The data tests use it to fire TabPage2_enter and TabPage3_enter. With midnight dates, grouping by DateAck and hour happens to work. Real rows carry the full timestamp in both fields, so the per-zone FillBy query, which groups by raw DateAck, probably yields one group per reading instead of one per hour.

I will seed DateAck with the same full timestamp as TimeAck, so the data looks like what online reading writes. That exposes the FillBy grouping, which I will correct to group on date(DateAck) and also select it. I will drop Handler entirely rather than keep it around. Its existence invites tests to skip the real event path. Raise stays, because it still drives the control events that have no user-facing trigger.

Without Handler, the tests need to reproduce the real triggers. They set TabControl2.SelectedTab and focus combo boxes, the grid and the delete button before acting, pumping messages so the events run. The hourly-figures test should put readings into the datalogger buffer and save them with SAVE ALL, waiting until ButtonSaveData is enabled again. The DELETE ALL check should switch to both TabPage3 and TabPage1 and confirm the pending delete is undone: four rows remain and the abort button is hidden.